The symbol (artifact) screen script reaches shared helpers and player state through an older, inconsistent set of names. The neighbouring weapon and symbol dialog scripts each use their own aliases for the same things: UI text lookup, label text, lobby scene lookup, currency checks, player data and the artifact purchase request. I want this screen moved onto the same single vocabulary that those scripts are being moved to, with no change in behaviour. That way the UI code reads one way, and the older names can eventually stop being used.

Right now this script fetches localized strings through Global._STR and writes labels through Global._SetStrLabelText. It reads the daily event from Global.m_eDailyEventInfomation and finds the lobby with Global.GetSceneLobby. Player data comes from Global._CGameDataManager, affordability is checked with Global.CheckMyHasItem, and the shortfall is reported through Global.ShowToastIncompleteHasItem. The summon request goes out through Send_ArtifactWorks. On the selected symbol it reads DB for the balloon text and SocketList for the socket guard. The sibling scripts being reworked alongside it each use yet another alias for the same calls: GetText, GetUIString, _SetText, SetTextColor, DailyEvent, GB_Pact_Info and HasUseItem. That is the real problem. There is no single name for any of these operations.

The target names are the ones the other scripts are converging on. Text lookup becomes GetUIText and label writes become SetLabelText. The daily event is read through DailyEventType and the lobby is found with FindLobbyScene. Player state comes from CurrentPlayerInfo, the affordability check is HasEnoughCurrency, and the shortfall message is ShowNotEnoughCurrencyMessage. The network call becomes SendBuyArtifact. On the symbol data, DB becomes ArtifactAttribute, the same member USymbolMolderDlg now reads Icon and Name_Eng from. SocketList becomes ArtifactData. I am matching these names rather than choosing my own, because the point is one vocabulary across the UI code. A per-file wrapper or another alias would only add a ninth spelling.

This is strictly a rename, so every decision in the file has to stay as it is. The hunting-dungeon guard and the LotteryDay/CompositionDay branches stay. The weapon-list versus artifact-list script choice stays, and the notice is still hidden when DBC_Message_Event has no row. Advanced summon still uses price row 4 with a rare ticket and row 3 without, and sends work type 4 or 3. Normal summon still uses rows 2 and 1 and sends work types 2 and 1. The ticket count is still re-read when the confirmation arrives, not taken from the earlier price lookup.

The equip guard needs care. It currently requires the selection, its DB data, a non-null SocketList, and a Count greater than zero. I will keep the same four-part shape against ArtifactAttribute and ArtifactData. ArtifactData is probably the socket collection under its new name, but I should confirm that it has the same type and meaning. Otherwise the Count check would test something different and quietly change when the equip dialog opens. OnMolderSymbolDlgOpen gets the same null check. Its comments still talk about a "socket list", which remains accurate only if that mapping holds. CanEqipSymbol, with its odd spelling, moves to CurrentPlayerInfo unchanged. I will not fix the typo here, since callers elsewhere probably depend on it.

Beyond this file, the weapon and symbol dialog scripts are being moved together with it. Whatever else still calls the old Global names needs a search before anything is retired. The old names probably remain defined until every caller has moved, and I should check that the new ones exist with matching signatures. That matters most for SendBuyArtifact taking an int work type, and for HasEnoughCurrency taking a DBC_Item and a price.

A test should pin down the observable behaviour, not the names. It should cover the work type sent for each ticket state in both summon paths, and the price row chosen in each. Passing null to the selection restores ARTIFACT_TEXT_20. A symbol with an empty or null socket collection gets the ARTIFACT_TEXT_21 message rather than the equip dialog. The daily event label stays hidden during a hunting dungeon and when the event row is missing.